The screenshot mode that renders the main window off-screen to a PNG is unusable under Mono. The saved image shows only the bare window: the labels, buttons and fields inside it are missing. On top of that, the sample badges ("founding", "trailblazer", "kit") never show their nickname, because the sample data does not match what the app itself stores. We want a screenshot taken on Mono to show the full window with every visible control in its proper place, and the sample cards to show the name they were meant to show. These images are how the UI is reviewed without Windows.

Right now the tool fills `state.LastMe` from an anonymous object serialized with a `name` field. When the app saves a badge itself, it writes `nickname`, and `lastcheck` is being corrected to `lastCheck` there as well. The sample field names should be copied from that saved shape, which is `nickname`, so the badge reader probably finds the name the same way it does for real data. The "kit" sample keeps its null nickname so the nameless case still gets drawn. After that the program calls `form.DrawToBitmap` on the whole window and saves the result. On Mono that call paints only the control itself, which is why every child is blank.

I can't capture from the screen, because the window sits off-screen on purpose. What I can do is keep the form's own paint and then walk `form.Controls` recursively. For each visible child I draw that child into its own bitmap and composite it onto the main image at an accumulated offset. The offset has to start at the client area, not the window corner. I get it from `RectangleToScreen(ClientRectangle)` minus `form.Left` and `form.Top`, so the border and title bar are accounted for. Each nested container adds its own `Left` and `Top`. I skip hidden controls and anything with zero width or height, since a zero-sized `Bitmap` throws.

On Windows, `DrawToBitmap` probably already includes the children, so this pass just paints them a second time in the same places. That should be harmless, but it is worth a look. Overlapping siblings are drawn in `Controls` order, which may not match the on-screen z-order. It's also worth checking how the other Mono fixes interact here: the guarded `DpiChanged` hookup, the `AutoScaleFactor` arithmetic and the `DestroyIcon` guard. A test should render the "founding" sample, confirm the nickname text appears, and check that pixels inside a known child control differ from the bare form background.